Widget source files carry many `using` directives for namespaces they no longer reference, such as Weldalio.Controls, Weldalio.Sdk.Model and several DataVisualization namespaces. This hides real dependencies and adds noise. Those directives should go, with no change to behaviour and the build still passing.

This widget file in the Weldalio.Widgets namespace imports Weldalio.Controls, Weldalio.Sdk.Model, Weldalio.Core.DataCenterClient, Weldalio.Sdk.web_irrelevant_util, Weldalio.DataVisualization.Info, Weldalio.DataVisualization.Common and Weldalio.Sdk.web_templet_show. As far as I can tell, no type from them is used. I keep Weldalio.Core, Core.Extension, Core.Protocols, Core.Common, UI.Controls and the System.Windows imports, since the code still relies on those. The same stale-import cleanup applies to many other widget and charting files. Where a whole file only pulls in unused namespaces, that may let its project references be trimmed later, but that still needs a look.

I am cleaning up the imports rather than reorganizing the files, so the change stays mechanical and easy to review. The main risk is that an extension method or an ambiguous type name resolves through one of the removed namespaces. Weldalio.UI.Controls and Weldalio.Controls could both define a type with the same name, but using that name unqualified with both imports would already be an ambiguity error, so removing one import would not silently change which type the compiler picks. An extension method coming from a dropped namespace would simply stop compiling. A full build of the solution with no new errors or warnings is the check. No behavioural test applies beyond that.